The outbound call reports for answered and unanswered calls return identical numbers. Asking for the "outbound answered" report or the "outbound unanswered" report gives the same call count, total, average, max and min durations, in both the per-date breakdown and the overall total, because every outbound call is counted whatever its answer status. The inbound reports already separate answered from unanswered correctly. The outbound ones should do the same: the answered report counts only calls that were answered, and the unanswered report counts only calls that were not. This matters because supervisors use these figures to judge outbound reach.

Right now the report class builds its SQL from constant templates with placeholder tokens such as @#DATETIMESTART#@, @#DATETIMEEND#@, @#Call_Type#@ and @#Is_Answered#@, then fills them with string Replace calls. The inbound templates, QueryInCallBoundReportSql and QueryInCallBoundReportSqlForTotal, carry both Call_Type and Is_Answered filters. The outbound templates, QueryOutCallBoundReportSql and QueryOutCallBoundReportSqlForTotal, filter only on Call_Type='@#Call_Type#@'. In both methods that fill placeholders, the OutBoundAnswer and OutBoundNoAnswer branch only sets Call_Type to "1". So those two enum values produce exactly the same query, which is why the reports look alike.

The cause is that the Is_Answered condition is missing from the outbound templates. The enum already tells the two kinds apart, and the inbound branches already set Is_Answered to "1" for answered and "0" for unanswered. The comment above the substitution even says only the In template has an Is_Answered placeholder. That describes the bug accurately, but it shouldn't be kept as the intended behaviour.

I could split the outbound branch into two separate branches, one per kind, following how the inbound kinds seem to be handled. I'd rather keep the combined branch and add one Replace that picks "1" for OutBoundAnswer and "0" otherwise. Inside that branch "otherwise" can only mean OutBoundNoAnswer, so the logic stays correct and short. I'll also add `And Is_Answered=@#Is_Answered#@` to both outbound templates in the same place as in the inbound ones. In the detailed template it has to go before the GROUP BY, and in the total template at the end of the WHERE clause. The placeholder sits unquoted, just as in the In templates, because Is_Answered is compared as a number.

Two code paths fill placeholders, one for the per-date query and one for the total query. Each has its own OutBoundAnswer/OutBoundNoAnswer branch, so both need the new Replace. If I fix only one, the other sends a literal @#Is_Answered#@ to SQL Server and fails with a syntax error. That is the main thing to get right. The AllInBound branch and whatever all-outbound kind exists probably use different templates with no Is_Answered placeholder, so they should stay as they are. I should check that no all-outbound kind reuses the Out templates, because it would then be left with an unfilled token. I'll update the comment to say that the In and Out templates both carry the placeholder and that the answered and unanswered kinds fill it.

There's one edge case. An unanswered outbound report may well have calls with Duration of 0 or no matching rows. SUM(Duration)/COUNT(Duration) with COUNT equal to 0 only arises in the total query when no rows match, and then SUM is NULL, so the expression is NULL/0. In SQL Server NULL/0 is NULL, so it probably doesn't raise an error, but the consumer of the shared result table should cope with NULL averages. Inbound unanswered already has this case, so the behaviour matches.

Tests should generate SQL for OutBoundAnswer and for OutBoundNoAnswer through both the detailed and the total paths. Each should assert that the text contains Call_Type='1' plus Is_Answered=1 or Is_Answered=0 respectively, and that no @#...#@ token is left. Against seeded data, the answered and unanswered counts should add up to the all-outbound count for the same date range. The inbound queries should come out unchanged.